Notes whose text contains characters such as <, > or & break the notes listing for a node: the returned document is malformed or the text comes back wrong. Note text of any kind should come back exactly as it was saved.

The listing builds its XML by string concatenation. It wraps each row from the reader in a ws-note element with id, xPosition, yPosition and user attributes, and appends noteText raw before calling LoadXml. Text containing < or & makes that load fail or changes the structure. The fix is to escape the text with SecurityElement.Escape before appending it. This is the smallest change and keeps the existing concatenation approach. Rewriting the method to build the document with XmlDocument APIs would also work, but it is more churn. While I'm here, I'm disposing the reader with a using block. In the insert, I'm switching IDENT_CURRENT to SCOPE_IDENTITY so the returned id belongs to this insert and not to another session's insert.

The test should save a note whose text has <, >, & and a trailing slash, all URL-encoded in the save path. It should then assert that Describe returns the decoded text unchanged, alongside position and user. It should also confirm that listing filters by node and keeps ids in order.